The image-stack wrapper and its metadata helpers no longer build against the current imagecore interop and the shared modification-rights enumeration. Their members now use different, PascalCase names, and several old flags were merged or dropped. Every place that works out which modifications an open stack permits, or which parts of a metadata entry a query loads, has to be brought in line with the current names. The same permissions per open mode should hold as far as the new flags allow, and well and plate metadata should read and delete exactly as before.

The constructor reads the stack's WriteMode and builds a Modifications mask. It starts from COMPRESSION, described as always allowed even when read-only. It adds METADATA for OpenMode.METADATA and the six DATA_* flags for OpenMode.DATA. OpenMode.APPEND adds provenance, projection and image additions, plus COMPRESSION_SET when the stack's compression is not NO_COMPRESSION. Any mode other than READ_ONLY adds IMAGE_NAME and PROVENANCE_SET. Further down, well and plate lookups build MetadataQuery objects with MetadataEntryParts.VALUE and REGION. None of these member names exist anymore, so the code fails to compile.

The replacement is mostly a one-to-one mapping. OpenMode becomes ModifyMetaData, ModifyImageData, ModifyStructure and ReadOnly. Compression.NO_COMPRESSION becomes None. The data flags map to ChannelSettings, ImageData, PixelSize, OffsetXY, Timestamps and SizeZ. The append group maps to AuditTrail, SizeS and Structure. MetadataEntryParts VALUE and REGION become Value and Region. The harder cases are the flags with no direct successor. The new enumeration has no compression entry that I can find, so both the always-allowed base value and COMPRESSION_SET have to become Modifications.None. IMAGE_NAME folds into Metadata and PROVENANCE_SET into AuditTrail. I would rather map to the closest existing flag than wrap the old values in a local enum of my own. A local enum would just be a second source of truth that IsModificationAllowed callers elsewhere would have to translate.

Because compression maps to None, the compression branch under ModifyStructure becomes a no-op. The "always allowed" comment on the initial value also no longer describes anything. I'm keeping the structure so the intent stays visible, but both probably deserve a follow-up look. Merging the flags also changes what the rights mean. A metadata-only open mode now grants AuditTrail even without ModifyStructure, and image renaming is no longer separable from general metadata rights. IsReadOnly still compares WriteMode against the read-only value, so its behaviour is unchanged.

The helper that deletes and updates well metadata needs the same treatment. Its IsModificationAllowed checks move to Metadata. Its id-only FILTER queries become Basic, and NAME in the combined query also becomes Basic. I need to confirm that Basic still loads the id that deletion depends on. The frame-time extrapolation multiplies a TimeSpan by a double, and that operator isn't available in this build. I'll scale the ticks explicitly and accept the truncation to whole ticks. Other callers of these enums elsewhere in the project probably need the same renaming.

Tests should pin down the computed Modifications for each OpenMode combination. That covers read-only yielding None with IsReadOnly true, metadata-only yielding Metadata and AuditTrail, and image-data mode including all six data flags. Structure mode should give the same result whether or not the stack is compressed. Tests should also check that well and plate metadata round-trips, including regions, and that deletion still finds the entries.